The guide session code has some small upkeep problems. The diagnostic prefix is a hand-typed copy of the page command prefix, so the two can drift apart and diagnostics the player copies would stop matching. The hotkey check decides "no hotkey set" by casting the key to a number and comparing it with zero, which hides what it means. The online site address constant has an unclear name with a trailing underscore. Behaviour should stay exactly the same while the code says what it means.

Right now DiagPrefix is the literal "slmod|fieldguide|diag|". I want to build it from PageCommand.Prefix plus "diag|" so there is one source for the shared part. This only keeps behaviour the same if PageCommand.Prefix is exactly "slmod|fieldguide|", and I still need to check that. If it differs, the text players copy from diagnostics changes. Since it stays a const, the prefix must also be a compile-time constant, and I need to confirm that too.

In Update, the hotkey gate passes (uint) _settings.Hotkey != 0 into Hotkey.Fires. KeyCode.None has the value zero, so comparing against KeyCode.None gives the same result and says what the check is for. The comment above HoldKeyboard currently explains the zero value. I'll reword it so it just says a Hotkey of None turns the check off. UnityEngine.Time.realtimeSinceStartup can become Time.realtimeSinceStartup, and KeyCode can be used unqualified. This relies on the UnityEngine namespace already being imported in this file, which I'm not adding. If anything else named Time is in scope, the short form could bind to the wrong type, so that needs a look. Finally, SiteBase_ becomes a clearer name for the online site base. It is private and used only in the Offline.BaseFor call, so the rename stays inside this class.

None of this should change what the code does. A test should check three things. The diagnostic prefix string is the same as before. A hotkey of None never fires. Any other key fires when it is pressed, the keyboard is not held, and the player is not typing.